When checking a policy's prior withdrawals (the count toward the limit and the choice of previous entry), loan transactions are ignored. They should be treated like withdrawals so that loans count toward the limit and can serve as the previous entry. Otherwise a policy with loans is judged as if they never happened.

Right now the withdrawal command builds its list of prior entries from policy.Transactions, keeping only rows whose TransactionType is Withdrawal and whose SubType is not LoanInterestRate. Any row typed as Loan is dropped. That means loans neither count toward the limit nor can be picked as the previous entry. The existing comment already treats loan interest rate rows as settings rather than entries, which suggests loans belong in the same family as withdrawals. I widen the type check to accept Withdrawal or Loan. I keep the LoanInterestRate exclusion so those setting rows stay out no matter which type they carry. I think this is cleaner than querying loans separately and merging the results.

Whatever code later in the method reads from withdrawals, such as the limit count or the previous entry, probably assumes withdrawal-shaped data. I still need to check that a Loan row maps cleanly there.

Tests should cover three cases:
- A policy holding only a loan now counts as having a prior entry.
- Mixed withdrawals and loans count together toward the limit.
- LoanInterestRate rows stay excluded under either type.